The boulder script is hard to read because of vague names. `_obj` holds the boulder's own Transform but does not say so. `distance` holds a squared length yet is compared against 1.0 as though it were a plain distance. We want clearer names across the enemy scripts so future tuning of the hit radius or blast position is less error-prone, with gameplay behaviour left exactly as it is.

In BoulderController, `Start` caches `GetComponent<Transform>()` into `_obj`. `GroundBlast` uses that cached value to place the spawn point, offset by 0.5 along z. `Update` takes the squared magnitude between the boulder and the player's `ManualHitTrigger` and compares it with 1.0F. Because the variable is called `distance`, a reader could take 1.0 as a linear radius and "fix" the wrong thing later. Renaming it to `sqrDistance` makes clear the threshold is on squared length; with 1.0 the effective radius happens to be the same either way. I will rename `_obj` to `_transform` so the field's meaning is obvious.

I am not switching to `Vector3.Distance` or removing the cache in favour of `transform`. Either would change a computation or the access pattern, and this pass is meant to be behaviour-neutral. The same kind of rename applies in EnemyController, GiantController, BruteController and GiantRangeController, so they go in the same pass. Nothing new needs testing here. The checks are that the scripts still compile, that the `Owner` hookup from the throwing enemies still works, and that a boulder still damages and knocks back the player inside the same squared range.